When an item in a payments bundle comes back without any display data, the terminal crashes while it adds up the bundle's desired amount. Such items should count as having no "pay_amount" and contribute nothing. Processing should carry on, not fail.

Right now, after each payment is put into paymentsBundle.Payments and marked Complex, the loop looks up "pay_amount" on item.Display with ContainsKey and the indexer. It never checks whether Display is null first. DisplayData a little earlier in the loop is already treated as possibly null, but Display is not. So an item that arrives without a Display dictionary probably throws a NullReferenceException here, and the bundle is never finished. The existing comment even records this mismatch.

The fix is to short-circuit the same condition with item.Display != null. A null Display then falls into the "no pay_amount" branch, which already adds 0 to DesiredAmount. The payment is still stored and still typed Complex before this point. Skipping the item or throwing an error would be wrong, because the rule is already that an item without an amount contributes 0. I'll rewrite the comment so it no longer describes a missing check. A test should build a bundle that mixes an item with a null Display, one with an empty "pay_amount", and one with a value such as "12.50". It should assert that nothing throws and that DesiredAmount equals only the parsed value.